A checkbox line that starts with spaces or tabs is not treated as a task by the toggle, the task-removal and Enter-key handling, even though the task list extraction does count it. This shifts the indices. Clicking a task in the list can flip the wrong line, or none at all. Indented checkboxes should be recognised everywhere. Toggling should flip the right mark, and removing a task should keep the line's indentation.

Right now IsTask, SetTask and the index-based toggle all look only at the very first character of the first run for Open or Done. Extract appears to go through Line, which skips leading spaces and tabs before it looks for the mark. The two disagree about what counts as a task. When the toggle walks Paragraphs and counts with n, an indented checkbox is skipped, so every index after it points one task too late. The fix is to make IsTask the single test, skipping spaces and tabs as Line does, and have the toggle and SetTask call it rather than repeat the first-character check. To keep the indentation, I work out the offset of the mark as the run length minus the trimmed length. I flip or remove the character at that offset and put the leading whitespace back. When unmarking, one space after the mark is still dropped. Because IsTask has already matched, the character at the offset always exists. The path that adds a task does not change here. Only the first run is inspected, so indentation split across runs is probably still missed. That is worth a look.

In NoteWindow, the Enter handler cuts OpenPrefix off the paragraph text. That text now has to be trimmed of leading spaces and tabs first, or the prefix length cuts the wrong characters. Tests should check that the toggle index matches Extract's order when both space- and tab-indented tasks are present, and that the right mark flips. They should also check that removing a task keeps the indentation and drops one following space.